The test covering the WM_COPYDATA jumps into the insurance centre and the task centre does not exercise the real senders. It builds the copy-data message by hand, marshals it into unmanaged memory and calls the form's DefWndProc through reflection. That proves the handler decodes a hand-made message, but not that clicking the company label or using the task centre's jump reaches the main window. The test should drive those real entry points, and still check that an unrecognised message is ignored.

Today a private CopyData helper fills a WindowsApi.COPYDATASTRUCT, copies it into an HGlobal block with Marshal.StructureToPtr, and invokes MainForm's DefWndProc via Priv.Call with a Message of 0x4A. It sends three messages: 100 with "gotoInsCenter", 20171201 with "T100", and 5 with "T200". The test then expects "helperapi_gotoIns();" and "refeshManualQuotePage('T100')" among the portal's executed scripts. The gap is that the sending side is never exercised. If the label click or TaskForm's gotoTaskCenter sent the wrong dwData, the wrong text or the wrong window handle, this test would still pass, because it fabricates the message itself.

So I'll drive the senders. I'll click the "lbCompAndChannel" tool through App.Tool and check that InsuranceAppForm becomes the active MDI child. Then I'll create a TaskForm in a using block and call its private gotoTaskCenter with "T100". For the case that must be dropped, there is no real sender, so I'll go through the same WindowsApi.SendMessage path with WM_COPYDATA, dwData 5 and "T200", then pump the UI. Passing the struct by ref lets the runtime marshal it, so my manual allocation code and the System.Runtime.InteropServices using can go. SendMessage takes the handle as an int, so main.Handle needs a cast.

The script assertion stays exactly as it is. It pins both halves: the two real senders produce exactly those two scripts in order, after the first entry from start-up, and the unknown dwData adds nothing. Whether gotoTaskCenter finds the main window through a registered handle rather than the passed form probably needs a look. If it does, the test only works once that registration exists.